In the vertical scroll view, the scroll bar thumb ends up in the wrong place whenever the scroll view object is not at the world origin. For example, it can sit offset or drift when the view is nested inside a moved panel. The thumb should track how far the content has scrolled relative to the view, wherever the view sits in the scene. That way the bar correctly shows the scroll position in every layout.

Each time the scroll bar is updated, the code computes fY as the content's offset: _goScroll.transform.localPosition.y minus this.transform.position.y. It then places _spriteScrolBar at _vec3ScrollBarDefault.y plus -fY times _fRaitoBar. The same calculation appears in three places: the drag path, the path that clamps the content to fGoHeight, and the standalone bar refresh at the end. The bug is the mix of coordinate spaces. The content's y is local, but the view's y is a world position. The two only agree when the view's parent chain puts its local origin at world y zero. Otherwise a constant world offset leaks into fY, gets scaled by _fRaitoBar, and pushes the thumb away from its default.

I'm switching the subtraction to this.transform.localPosition.y in all three spots so both operands are local values. I'm not converting the content to world space instead, because the thumb is positioned in local space from _vec3ScrollBarDefault. This assumes _goScroll and the view share a parent, or that the content's local origin is meant to line up with the view. That assumption probably holds, but the hierarchy is worth checking in the prefab. A useful check is to put the view under a parent offset in y, scroll to the top, and confirm the thumb sits at _vec3ScrollBarDefault.y. The thumb should also match the unparented case at the clamped bottom.